The test monitor's message sending only works for one backtest session per process. Start, status query, data-file and sync requests all take the portfolio, strategy and version from the global configuration, and read the run state (server status, running flag, local-test marker) from process-wide statics. When the monitor is opened from the strategy monitor for several sessions, every window sends for the same ids and shares one status. Each monitor window should send for its own session and keep its own state. The sending code must also be usable from outside its assembly.

Right now `MessageTools` is an internal class with no constructor. Each Send method begins by pulling `PortfolioID`, `StrategyID` and `VersionID` from `SystemConfig.GetInstance()`. The start request refuses to run when `CallBackClass.BackTestStatus == "01"`, and it sets `CallBackClass.IsLocalBackTest = true` straight after `sendEvent`. All four methods gate on `CallBackClass.SsStatus == 1`. None of these values belong to a session. They are single process-wide slots, and that only works when the process runs a single strategy.

The root cause is that session identity and session state live in globals. `TestMonitorHandler` already keeps a `TMSystemDataHandler` per guid, and that handler exposes the ids, `BackTestStatus`, `SsStatus` and `IsLocalBackTest`. So the fix is to make `MessageTools` read from the handler of one session and not from the singletons.

I'll give `MessageTools` a constructor that takes the guid and looks up the handler once, then keep it in a field. Two other options don't fit as well. Passing the handler into every Send method would push session plumbing onto each caller. Passing the guid per call would repeat the lookup for no benefit. A `MessageTools` already lives as long as its window, and `TestMonitorFrm` holds one per instance, so binding it to a session at construction matches how it is used. The class also becomes public so the strategy monitor side can construct it. The sync request's parameter type moves to `T09` from `LuaFrameWork.SSMessage`, so the message beans come from the shared framework and not from `TestMonitor.Server.Message`.

Not everything moves. `CallBackClass.IsConnectSCS` stays a static check in the data-file and sync requests, and probably in the other two methods' init checks as well. I read it as the shared client connection and not a per-session property, but it still needs a look. The order of the checks stays the same: initialisation first, then the running check for start, then `SsStatus`. There is one edge case. If the guid is not registered in `TestMonitorHandler` when the object is built, the handler may come back null and every Send would fail on the first field access. Callers therefore have to register the session before they create the window. The standalone path has to keep working too. The parameterless `TestMonitorFrm` constructor will forward `SystemConfig.GetInstance().Guid`, so that session's handler has to be filled from the switches before the form is built.

Other code has to change along with this. `TestMonitorFrm` has to take a guid, build its `MessageTools` with it, read its title parts from the handler, and store its handle on the handler rather than on `CallBackClass.TMMainFormHandle`. The callback side that reads `BackTestStatus`, `SsStatus` and `IsLocalBackTest` must write to the same per-session handler, or the checks here will see stale values. Probably every other construction of `MessageTools` and every user of `SycnDataFileReq` needs updating too. The new start dialog can build its `BTBean` from the session handler through the main form's guid.

For tests, I want two sessions registered under different guids with different ids, and each one's requests must carry only its own portfolio, strategy and version. Setting `BackTestStatus` to "01" on one session must block start there but not on the other. A successful start must set `IsLocalBackTest` only on its own handler. With `SsStatus` not equal to 1 on a session, that session must send nothing while the other still sends.